The heal consumable multiplier is misspelled "Fator" instead of "Factor" in ServerActor and ClientActor. Its siblings, consumableFactorAttack and consumableFactorDefence, are spelled correctly. The typo makes the heal factor hard to find by search and easy to mistype. It should be spelled consistently with the others, with no change in behaviour.

Today ServerActor keeps the heal multiplier in a SecureVar<float> field named _consumableFatorHeal, which starts at 1. It exposes it through a consumableFatorHeal property. The getter returns the stored value, and the setter clamps it with Mathf.Max(0.0f, value). ClientActor has a matching public float consumableFatorHeal, which defaults to 1f. The attack and defence counterparts are spelled "Factor", so only heal is inconsistent. That is a naming slip, not a logic problem.

I will rename the field, the property and the client field to consumableFactorHeal. The initial value and the clamping stay exactly as they are. I am not adding a compatibility alias with the old name. That would keep the typo alive and split usages. Renaming everything in one go lets the compiler flag any leftover reference.

Other callers probably exist, such as code that applies heal consumables or syncs state between server and client. I still need to search those for the old name and update them. I also need to check whether ClientActor's public field is serialized on prefabs or scenes. Renaming it would drop saved values back to the default unless the old name is preserved for serialization. A test should confirm that the property still clamps negative values to 0 and still defaults to 1.